Two gameplay guarantees currently have no test covering them. First, while a stratagem beacon is armed in hand, the uplink special should stay unusable even after its stock has recharged. Right now we only check this right after arming, before any recharge, so a regression there would go unnoticed. Second, eagle strikes should carry real weight against bosses. The 500kg bomb in particular should take a meaningful share of a champion's health, not just scratch a regular enemy standing on the beacon. I want tests that lock in both behaviours.

The armed-beacon test already asserts that the uplink buff is gone, that the primary skill is swapped to the stratagem's ThrowSkillDef, and that a HeldBeacon sits in HandR. It then checks that special.CanExecute() is false. That check runs immediately after arming, so it passes just because the special has no stock left. It says nothing about whether arming really locks the uplink. I'll step the host 30 ticks and assert that special.stock is back to 1 before the CanExecute check. That way the test can only pass if something other than an empty stock is blocking execution. Whether 30 steps is enough to recharge depends on the special's cooldown, which I still need to confirm.

The eagle theory spawns an ordinary enemy exactly at the beacon point (z=30) and only asserts that its lost health is above zero. That is too weak. I'll replace it with a boss marked isChampion, placed at z=36, so it is a few units off the beacon and the strike's area has to actually reach it. I'll add a per-case bossShear fraction and require lost health above bossShear times healthComponent.fullCombinedHealth.

I'll set 0.4 for Eagle500kg and 0 for Airstrike and Strafing, so those two keep a plain "took some damage" check. Before impact the boss must still have lost nothing, and the EagleFlight object must already exist. Whether the 500kg really clears 40% of a champion at that offset depends on the damage and radius values elsewhere. If it falls short, the gameplay numbers need to change, not this test.